The server certificate validation loop in the FTP client is hard to read. It copies the invocation list into a temporary array and casts each entry separately, and its variable names are long and mechanical. It should be rewritten for readability with identical behavior: every subscriber is asked, and a single rejection fails validation.

When ServerCertificateValidate has subscribers, the code fetches GetInvocationList into a System.Delegate array. For each entry it casts to ServerCertificateValidateEventHandler, builds a fresh ServerCertificateValidateEventArgs from certificate, chain and sslPolicyErrors, and invokes the handler with sender. It sets result to false if IsValid comes back false. The logic is correct, just noisy. I can iterate the invocation list directly with a typed foreach variable, since C# inserts the cast for me. Then I rename the locals to handler and args.

I keep creating a new args object per handler. Sharing one would let an earlier handler's verdict leak into a later one. Every handler still runs even after a rejection, and that stays as it is. The socket helper cleanup in the same pass is a separate readability fix. A test should register two handlers, one rejecting, and check that both are called, each with its own args, and that validation fails.